The rate recorded on the generated credit-reversal adjustment movements in the tax apportionment is inflated a hundredfold (for example 1800 instead of 18). The adjustment movement should carry the adjusted rate at its correct scale, so reports and SEFAZ output show the right percentage.

When the apportionment builds a new adjustment movement for the reversal, it sets DataDocumento, AjusteApuracao, BaseImposto from valorCreditoCoeficiente, Valor from ValorEstorno, Complemento and CodigoAjusteSefaz, and it sets AliqImposto to aliquotaAjustada multiplied by 100. aliquotaAjustada is probably already a percentage at this point, so the extra scaling gives a rate that is a hundred times too large. ValorEstorno is assigned on its own rather than derived from AliqImposto, so the wrong rate is probably only a stored and displayed figure. Still, anything that later checks base times rate against the value would disagree.

The fix is to assign aliquotaAjustada directly and leave the other fields as they are. I still need to look at how aliquotaAjustada is calculated, to confirm it is a percentage and not a fraction. I also need to check whether any consumer of AliqImposto was dividing by 100 to make up for the old scale. A test should assert that for a known rate, such as 18, the generated movement stores 18 in AliqImposto while Valor stays unchanged.